The device model classes name their toolchain flags inconsistently. This SIM3C167 device tags its C startup file as SimplicityStudio and its IAR startup file as IAR, while sibling SiM3C1xx devices use yet other spellings for the same toolchains. We want every device to use one shared naming for the Keil, GCC and IAR toolchains. Each device should then get the same per-toolchain system sources as before, and builds should not fail or pick the wrong files because one model uses a name the rest of the project no longer recognizes.

Today the constructor registers the system sources for each toolchain with AddSystemSourceName. Keil gets retarget_arm.c and the assembly startup_sim3c1xx_arm.s. SimplicityStudio gets the C startup startup_sim3c1xx_p32.c. IAR gets startup_sim3c1xx_iar.s. system_sim3c1xx.c is attached to all three through a bitwise OR of the flags. The problem is the flag names. The sibling device models are moving from P32, CrossWorks, IarArm, CODESOURCERY, KEIL, GCC and ALL to a single set: Keil, Gcc, Iar and All. SimplicityStudio and IAR here are probably not part of that set, so this file would either fail to compile or drift from the others.

The p32 C startup is the GCC-style startup, so its flag becomes Gcc, and the IAR startup takes Iar. Keil already uses the shared name and stays as it is. I keep the OR of Keil, Gcc and Iar on system_sim3c1xx.c instead of switching to All, as some siblings do. The OR states exactly the three toolchains the file used before. Whether All means the same set still needs a look at its definition. I could instead add alias members to AssociatedToolchain so the old names keep working. I prefer not to, because aliases let each device keep its own spelling, and that inconsistency is the thing being removed.

Every other device model that uses the old names has to be updated in the same pass, or the build breaks. For the test, I would build the source list for this device per toolchain and check three cases. Keil should get the retarget file, the arm startup and the system file. Gcc should get only the p32 startup and the system file. Iar should get only the iar startup and the system file.